In the deck editor, the only way a card gets into a deck slot today is through the existing selection path. Players expect to grab a card in the card list and drop it straight onto a slot, seeing the card follow the pointer while they drag. Dropping should put the card in that slot and save the deck right away, and a drag that ends anywhere else should leave the list entry looking as before. The card list entry must also keep showing name, attack, type, attribute, artwork and rarity now that the card data fields have been renamed.

Right now CardListCtrl is a plain MonoBehaviour. UpdateCard fills every visible element and its ghost twin from cardProp: the name, attack formatted with "0" so it rounds to a whole number, the type text and colour, the body texture, the attribute panel colour, and the rarity. SetIcons does the same for the type and attribute icons and their base colours. The entry reacts to no pointer input, so nothing happens when the player drags it, and a deck slot has nothing to receive.

Two needs come together here. The card data fields have been renamed elsewhere: textName is now name, attack is now atk, cardType is now type, cardAttribute is now attribute, imageBody is now texture, and on the slot side textDescription is now skillDescription. Until UpdateCard and SetIcons read the new names, this file will not compile. DeckingCard.Init needs the same update. The other need is drag and drop. The ghost layer is already kept identical to the visible card, so it can serve as the dragged image without building anything new.

I plan to implement IDragHandler and IEndDragHandler on the list entry. While dragging, I move ghostFacePanel's transform to eventData.position. When the drag ends, I set its localPosition back to zero, so it sits under the real card again whether or not the drop landed. On the receiving side, DeckingCard implements IDropHandler. It reads the CardListCtrl from eventData.pointerDrag, passes its cardProp to the existing DropCard, which calls Init and plays the apply sound, and then calls selector.SaveDeck. I also considered spawning a clone under the canvas for each drag. That would duplicate the filling work that UpdateCard already does for the ghost, and the clone would then need cleaning up, so moving the existing ghost is simpler.

A few things need a look. Assigning a screen position to transform.position only lines up correctly on a screen-space overlay canvas, so I need to confirm the canvas mode. The ghost must not block raycasts, or the slot under the pointer will never get the drop. The list is probably inside a scroll view, and handling drag on the entries may take scrolling away from the list, which I should check in the scene. The drop handler assumes pointerDrag carries a CardListCtrl, so a drag that starts on something else is worth checking against it. OnEndDrag resets only localPosition, so the ghost's resting position must be zero in its parent. The class summary should also say the ghost follows the pointer.

Other code that reads the old field names still has to change, including the KANGEKI colour tables' callers and the editor mentioned in the new comment. SetIcons must still be fed the matching sprites by whoever calls it. The requirement that type and attribute stay in range for the colour tables is unchanged.

A test should drag a list entry onto a deck slot and check three things: the slot shows that card's name, attack and icons; the deck is saved; and the ghost returns to localPosition zero afterwards. A drag released over empty space should also bring the ghost home and leave the deck unchanged. A quick UpdateCard check should confirm that an attack like 12.6 shows as "13" on both layers and that the ghost matches the visible fields after the renames.